Several battle tests each copy the same steps to reach the first level with its tutorial ended and wait until the board takes drags. When the menu paths or the waits change, every copy has to be fixed by hand, and they already differ. One shared way into that battle is wanted so the tests stay consistent.

In ALineOfFiveShakesTheJewels the test opens the level menu itself with TapTab("MenuLabel1") and two taps on the grids. It waits for the Start button, ends NewPlayerTeaching, starts the battle and waits up to 600 frames for BattleScene. It then finds BattleSceneLogic and waits up to 900 frames until the jewel at grid[0,0] has an enabled DragibleJewel. BattleTests and BattleSkillTests repeat the same sequence, partly through BattleTests.PickFirstLevel, and ContactMailTests repeats its menu taps. I am moving the sequence into one internal static helper on BattleTests that returns the BattleSceneLogic. The board-ready wait belongs inside that helper, because every caller needs the board to take drags before it acts.

BattleSkillTests will also call the helper and then wait for its camera afterwards. Waiting for the board first should be harmless there, but the order is worth a glance. This test keeps its own board variable for the checks on the cat's colour. The test should still pass unchanged, which shows the helper leaves the battle in the same state as the inlined steps.